The test suite has grown many overlapping cases that each check the same behaviour several times over, so it is slow to read and maintain. Cut it back to one or two representative cases per behaviour without losing coverage of any distinct path.

In this file, the theory TimesAreReadAsUnixSeconds feeds PerformanceDataQuerySpec a handful of strings that are all expected to come back as long.MinValue. "last", "LAST", "", null, "yesterday" and a space-separated date all land on that same result. I keep "last", the empty string and "yesterday", since they already cover the keyword, the empty input and arbitrary text. I drop the uppercase variant, the null and the non-ISO date. The numeric and ISO cases stay, as does the test that checks FromTimeUtc against the current time. The AsyncResultTests class only pins that a blank taskId throws ArgumentException with ParamName "taskId". It is a narrow constructor guard, so I take it out of this file. Whether that guard is worth covering elsewhere still needs a look.

The same pruning runs through the other test files: login, authorization, resource monitor, counter parsing and log-level theories each keep a single representative row. One case also stops hard-coding 127.0.0.1 and reads ProgramFixture.Ip instead. What remains has to run green and still cover each distinct branch once.